The export settings dialog has three related problems. First, for the print export, the categories chosen on the categories filter tab are not saved and restored the way they are for PDF. A user who turns on category filtering, unchecks calendars and saves finds that the next print export ignores that choice. Second, the footer's image style setting is applied to the title panel instead of the footer. Third, the header, title-icon and footer images loaded from files are never released when the dialog closes. All three should be fixed.

When the category control is found on a tab, the code renames the export type. It appends "Advance" to f_TempExportType only when the type is "PDF", so the categories section is keyed under a PDF-specific name. PRINT never gets that treatment, and its category settings probably go under a plain key that the settings reader does not consult for the advanced path. The simplest fix that fits the existing pattern is to extend the condition to `f_TempExportType == "PRINT"` too. PRINT categories then land under PRINTAdvanceSettings, mirroring PDF. A table-driven mapping might look tidier, but with two members the explicit comparison reads fine. I still need to confirm that SettingsCommand.ReadSaved("PRINT") reads from PRINTAdvanceSettings.

In the footer-reading branch, the switch on f_strImageStyle sets sysPanel_Title.BackgroundImageLayout in every case, including the default. That is a copy-paste slip. It overwrites the header layout and leaves the footer at its initial value. Every case in that branch should target sysPanel_Bottom.

The background images on sysPanel_Title, sysTitleIcon and sysPanel_Bottom are loaded from files, probably via Image.FromFile, which keeps the file handle open. The components container does not own them, so I'll dispose each one explicitly inside Dispose when disposing is true, with a null check because any of them may never be set.

A test should open the dialog for PRINT, check the category filter, uncheck calendars and save. It should then assert that //PRINTAdvanceSettings/CategoriesFilterControl is "True". After ReadSaved("PRINT"), it should check that m_bApplyCategories is true, ExportMails is true and ExportCalenders is false.